The solution and settings file names ("Solution.txt" and "Settings.txt") are typed out as literals in several places. If anyone renames one, the copies can drift apart and the app will look for the wrong file. The names should be defined once and shared.

Right now `SOLUTION_FILENAME` returns the literal "Solution.txt". `SOLUTION_PATHNAME` appends the same literal to `Reg.AppDataFolder( _ftp )`, and `SETTINGS_FILENAME` appends "Settings.txt". Other code probably uses these names too, so I'll keep both names in `Reg`, next to `AppDataFolder`, and have these properties read them. The values must stay exactly "Solution.txt" and "Settings.txt", including case. Users already have files under those names in their data folders, and changing a character would silently orphan them. I'll also search the rest of the project for other copies of the literals.

While I'm here, I'll drop the throwaway locals. The method that rebuilds a `FileInfo` from `path + fi.Name` and `LocalDir()` both store a value only to return it on the next line. Returning directly changes nothing. The FTP class gets the same clean-up, and `request.Method` will use `WebRequestMethods.Ftp.UploadFile`, which is the "STOR" command it already sends. A test should check that each property returns the same string as before, both the bare file name and `AppDataFolder` plus the name.